The device-ID lookup in AndroidNativeProxy uses misleading local variable names. The object returned for TELEPHONY_SERVICE is called `getService`, and the content resolver is called `androidId`, even though the actual Android ID string is fetched separately. Anyone reading or maintaining this code gets confused about what each object is. Rename them so the names say what the objects are, with no change in behaviour.

The method asks the player activity for the telephony system service and keeps the result in `getService`. It then calls `getDeviceId` on that object inside a try block. When there is no IMEI, it gets the activity's content resolver, stores it in `androidId`, and passes it together with the `ANDROID_ID` key to `Settings$Secure.getString`. The name `androidId` is the worst of the two. It sits right beside `android_ID`, which holds the key, and beside the real ID result, so it reads as if it were the identifier when it is only the resolver. I'll rename the two variables to `telephonyManager` and `contentResolver`, which are the Android types they hold.

This is a purely local rename. The JNI method names, the arguments and the fallback flow stay exactly as they are, so nothing else needs to change. I'll check that no other usage of the old names remains further down in the method. No new test is needed. The existing behaviour on devices with and without an IMEI should simply keep working.